When a Shape is measured, the code decides how a figure-based shape (one with no explicit Geometry) should stretch by repeating its own copy of the stretch rule instead of using the shared rule that geometry-based shapes use. It also reads the geometry bounds twice. The two copies could drift apart and give figure shapes different stretch results. Measurement should follow one consistent rule, with no change in sizing.

Today `MeasureProtected` starts with a default 100 by 100 size, overwrites it from `geo.Bounds` when a geometry exists, and later reads `geo.Bounds` again in the geometry branch. In the figure branch it builds a geometry with `MakeFigureGeometry` and then works out the stretch by hand: `_GeometryStretch` unless it is Default, otherwise the figure's `DefaultStretch`. Only after that does it set `_DrawGeometry` and `_DrawSource`. The geometry branch calls `GetGeometryStretch()` instead. So one method contains two versions of the same rule. I want to fetch the bounds once, with a 0,0,100,100 rect as the fallback when geo is null, keep `b` for the scaling step, and have both branches use `GetGeometryStretch()`.

Order matters. `GetGeometryStretch()` probably falls back to the default stretch of the current draw geometry. I still need to confirm that. If it does, `_DrawSource` and `_DrawGeometry` must be set before the call. So I assign `_DrawSource = geo` first, then store the figure geometry in `_DrawGeometry`, then ask for the stretch. I put `w != h` first in the condition so square shapes skip the lookup. When the Uniform case shrinks both sides to the smaller one, the rebuilt figure replaces `_DrawGeometry`. Tests should check three things. First, a figure with Default stretch whose own default is Uniform, measured non-square, comes out square. Second, an explicit non-Uniform stretch keeps the rectangle. Third, geometry-based shapes and the 100 by 100 null default still measure as before.